TryPing reports failure when the device answers only on the last permitted attempt, and with maxAttempts set to 0 it reports failure even when the single ping succeeds. It should return true whenever any attempt gets a reply, so reachable devices are not treated as offline.

Today the loop sends a ping while the status is not Success and counter is below maxAttempts. Success is then judged by checking whether counter equals maxAttempts. That confuses "ran out of attempts" with "the final send succeeded": if the reply comes on the attempt made when counter already equals maxAttempts, the loop ends with counter == maxAttempts and the method returns false. With maxAttempts 0 this happens on every successful ping, which contradicts the comment that a single send decides. The counter alone cannot tell these cases apart, so I record the outcome of the send that ended the loop in a replied flag and base the result on that flag.

A PingException thrown inside Send skips the assignment, so replied keeps its earlier value, which is always false at that point, and the method still returns false. The catch still sets counter to maxAttempts. That no longer affects the result but does no harm. Tests should check four cases: success with maxAttempts 0, success on the last attempt, all attempts failing, and a thrown PingException.